Three mini-game behaviours have no test coverage. In the calculations mini-game, the reset button should drop an operation the player has already picked. In the programming mini-game, the restart button should take placed arrows off their command slots. In the lock-crack mini-game, holding the stick at a circle's place while it turns should win that circle exactly once, and the pass key should move on only once. Each of these could silently break, leaving a game stuck or skipping ahead. Scene-level tests are wanted that play each case through the real input path and pin the outcome.

The scene layout tests already play the calculations mini-game to completion. `CalculationsAreWonByTheirResults` builds a local array of the five signs, hands it to `Play` as the starting tools, and applies each sign to `m_zoneApplyTools`. No test covers what the reset button does to a half-made selection. No test touches restart in the programming mini-game. No test covers the timing of a lock-crack circle win. Each of these is a spot where leftover state, or a win fired again on later frames, would go unnoticed.

For the calculations reset, I reuse the sign set, so I lift the array into a static field, `s_signs`, that both calculation tests share. The new test looks up the `MgCalculationsResult` whose `Value` is 6 before any clicks. It then clicks `m_operations_0`, `m_buttonReset`, `m_operrands_0` and `m_operrands_1` in that order, with short waits between clicks. Going by the test's own comment, 2 and 3 give 6 only once the product is picked. So the 6 must not be done while no operation is held. It must become done as soon as `m_operations_0` is clicked again. Checking both halves matters. A reset that keeps the operation would fail the first assertion. A reset that breaks picking altogether would fail the second.

For the programming restart, I apply the two element tools to their zones. I then drag from the centre of `m_bt_napr_1` and release over `m_panel_napr_0`. A press and release gives a real drag, where a click would not. I keep the `panel_cell` of that slot. The test asserts `IsEmty` is false after the drop and true after clicking `m_bt_restart`. The first assertion matters as much as the second. Without it, a drop that never landed would let the test pass for nothing.

The lock-crack test is the most involved. It opens the game from the labyrinth's exit stage by setting `lastLevel`, starting play and calling `LoadStage(1, 8)`. It then clicks `m_zoneMgLockcrack` and applies `03_pick` to the jimmy zone. To count wins without changing game code, I wrap the first circle's `OnCircleWin` delegate. The wrapper counts each call and then forwards it to the original handler, so the pass key still moves as it would in play. The stick is pressed and moved to 960, 200, which the comment says is a 30-degree tilt up, the first circle's place. It is held 2.5 s, longer than the 1.8 s turn. That extra hold is the edge case: if a win is checked every frame while the stick stays in place, it could fire more than once. So the test asserts `IsWin` and exactly one call, and that no errors were logged.

This test also changes shared state, and I clean up after it. The pick tool is removed in a `finally` block, so later tests do not start with it in the inventory even if an assertion fails. According to the test's comment, entering the labyrinth saves the profile with its states. So I call `Profiles.current.Save()` after the run, so that the next boot loads that profile again as it is. It is probably worth checking whether setting `lastLevel` needs putting back too.

Only test code changes. The delegate wrapping depends on `OnCircleWin` being assignable from outside, and the test also reads `Circles` on `LockCrackScene`. Both still need checking against the game classes before I rely on them.